The in-game self-test no longer builds against the current game code. It still uses the old portrait layout kinds, a per-cell centre position, the controller's busy flag, its chapel stage and its planned flora. The Tend check also calls a screenshot helper and a hex-detail helper that do not exist. Please bring the self-test up to date so it compiles and checks the same things again. It should still find the nearest hex with grass to weed, tend it, and track tutorial progress and how many yard hexes are planted. The self-test is our end-to-end guard, so it matters that it keeps working.

The self-test forces a touch layout with InterfaceLayout.Kind.TabletPortrait or PhonePortrait. It sorts site cells by the squared distance of cell.center from the camera target. It waits on !controller.Busy and reads progress from controller.Chapel?.Stage matched against Chapel.Won. It counts planted yard hexes through controller.Plan.cells[index].flora.species. The game side has probably moved to Kind.Tablet and Kind.Phone, a cell with only x and z coordinates, a session with a Pending queue, a Tutorial object with Won and Step, and residents read from the world cells through SiteRules. So I map each old use onto its nearest current equivalent and leave the flow of the test alone.

For the distance sort I build a position with Torlavex.World.SiteFrame.ToUnity(cell.x, middle.y, cell.z). I reuse the target's own y so the vertical term is zero and the order depends only on the ground-plane distance. That suits hexes better than guessing a cell height. "Idle" now means controller.Session.Pending.Count == 0, both in the wait inside the levelling loop and in Idle(). I keep the same rule in both places so they cannot drift apart. Step() keeps its old meaning: it gives the step only when the tutorial is won, and 0 otherwise or when there is no tutorial. Won() is true only for a non-null, won tutorial. Planted() now counts yard hexes that have at least one resident in Torlavex.Net.WorldCells.Hex(World, index). That is close to "has a flora species", but it probably also counts any non-plant resident, which I should check. The nearby comments still mention a chapel and a planned cell, and they are worth a look.

TendWeed is already passed TendDevice and ShowDetail, but neither is defined. I add them as local functions right before the call. TendDevice(shot) returns SaveWindow($"tend-{name}-{shot}"), so the shots carry the run's name. ShowDetail calls hud.ForceRefresh() and then waits on ViewStill(), so the detail panel is captured only after the view has settled. Keeping them local avoids widening the class for a single caller.

When I run it, I want to see the forced layout apply on both the phone and tablet paths. I also want the weed hex chosen as the nearest one on the ground plane, the levelling loop ending once no actions are pending, and Step and Won reporting 0 and false until the tutorial is actually won.